In the settings form, saving currently commits the API URL, shop code and token to the config before the scale grid and the department/prefix fields are validated. When validation then fails and a warning is shown, the connection fields have already been changed in memory while the scales have not. The config ends up half-updated. Saving should be all-or-nothing: if any check fails, nothing in the config changes. The connection test also creates a web client it never releases. That should be cleaned up so repeated tests do not leave resources hanging.

DoSave first writes config.ApiUrl, config.ShopCode and config.Token from the text boxes. Only after that does it walk gridScales into a local list and check the remaining fields, for example the department check that shows "Отдел — одна цифра (6)" and returns false. So a false return still leaves the three connection values changed. Only config.Scales and d.BarcodePrefix are protected, because they are assigned after the checks. The in-memory config becomes a mix of new connection values and old scale data. Anything that later reads or persists config sees that mix, and it probably includes the connection test, which reads config.ApiUrl.

The fix is to move the three assignments down so they sit after the last validation and just before config.Scales.Clear(). Every write to config then happens only once all checks have passed. I could instead read the text boxes into locals first, or validate into a copy of the config. But the method already follows the pattern of gathering into locals, validating, then committing, as it does with the scales list and prefix. Moving the assignments fits that pattern with the least churn. None of the validations I can see read config.ApiUrl and the other two fields, so the reordering should not change what the checks see. I still need to glance over the middle of the method to confirm that nothing between the old and new positions depends on the fresh values.

In the connection-test handler, a new System.Net.WebClient is created inside Task.Run and never disposed. I'll wrap it in a using block and keep the body the same: the UTF-8 encoding, the JSON content-type header, the POST to the trimmed URL plus "/api/scales-app/connect", and the success and error messages. The returns inside the using still dispose the client. If UploadString throws, disposal also happens and the exception propagates exactly as it does today, so the existing error handling around the await stays unchanged.

A test should put valid connection text alongside an invalid department value, call DoSave, and assert that it returns false and that ApiUrl, ShopCode and Token still hold their previous values. A second case with all fields valid should confirm that all of them are committed together.